When the "check with user" option is on, a swap or acquire should ask about each flagged label. Today those questions come up from the background run's thread, not over the form, so they can misbehave. Each question should be shown on the form's thread, and the user's answer should reach the run.

A run goes through the BackgroundWorker, so every bare MsgBox call inside it lands on Visual Basic's Interaction.MsgBox from a worker thread. That puts UI off the form's thread. The run still needs the Yes/No answer before it goes on to the next cell. I could wrap each call site in an Invoke. Instead I'll add a private MsgBox with the same signature (Prompt, Buttons, Title, returning MsgBoxResult) to the form. Name lookup picks the member over the module function, so the existing calls reach it without edits. If lblUpdateStatus needs invoking, it marshals Interaction.MsgBox through a Func and casts the result back. Otherwise it calls straight through. The Nothing check covers a form whose controls are not yet built.

Tests should pin down two things. A swap with cbxCheckValWUser checked asks once per flagged cell. Each answer holds: a Yes swaps that cell and a No leaves it. The test-side WaitForRun probably needs a timer to answer dialogs opened during DoEvents.